When the FMCW device type (10169) is opened with its bus and the Measured Values function (9) is shown, the page does not display the bus's values. Device variables on that page should appear as value boxes that show the current value the device reports, for example the physical distance, so users can read live measurements.

The MvItemInfo constructor that takes a device variable name and a DtmMethodArgument looks up the parameter and sets Name and a Label taken from its LabelId. It never sets ControlType. The item probably keeps a default control type, so the page builder does not create a value box for it and nothing shows the bus value. The fix is to set ControlType to ContolTypeSelection.textBox in that constructor, so every device-variable item becomes a value box. The enum member is spelled ContolTypeSelection, and I use it as it is. I also update the summary to say the item is a value box.

A test in the GUI tests should pin this down. It starts the Dtm for 10169 as planningEngineer, connects it to the fmcw10169.xml bus, and opens function 9. It then waits up to 30000 ms for the sgTextBox named Level_PhysicalDistanceAndHeightValues_Value1 to show "0.75". The page may be rebuilt after identification, so the test looks the box up again on every poll and does not cache it. If the wait fails, the assert message includes the frame's events.